The diagnostics window loads its XAML through a hand-written loading method, instead of the way Avalonia normally wires up a view's markup at build time. It should match that standard setup so its named controls and markup are handled at compile time and the view stays consistent with the framework conventions.

Today DiagnosticsWindow is a plain class with a public InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load(this) at runtime. Because the class is not partial, Avalonia's XAML source generator probably cannot emit its own InitializeComponent and named-control fields into it. That leaves the view on runtime loading, with no compile-time binding between the markup and the code-behind. The probable fix is to declare the class partial and delete the hand-written method, so the generated InitializeComponent takes its place. The Avalonia.Markup.Xaml using then has no purpose and goes too.

The constructor presumably still calls InitializeComponent(). That call now has to resolve to the generated version. I still need to check that the generator is enabled for this project and that the XAML's x:Class matches DalvaVia.Views.DiagnosticsWindow. Otherwise the build fails with a missing method or a duplicate definition. I should also check whether any caller passed loadXaml false, since the custom parameter is gone. A useful test constructs the window through the parameterless design constructor, which uses DiagnosticsService, and confirms the markup loads.